The axis tick generator puts the first tick on values that are not multiples of the step when the minimum is positive. With minimum 7 and step 5 the first label is 9 instead of 10. It also misbehaves when the value range or the minimum unit width is zero. Ticks should always land on step multiples, and a zero range or zero unit width should give no ticks.

Right now the first tick is MinValue plus the absolute remainder of MinValue by ZoomFactor. That is only right for negative minimums and exact multiples of the step. For -7 with step 5 the remainder is -2, so adding 2 gives -5, which is correct. For 7 the remainder is 2, and adding it gives 9, which is not a multiple of 5. The correct rule is to subtract the remainder, which truncates toward zero, and then add one step only when the remainder is positive. That gives 10 for 7, -5 for -7, and leaves exact multiples unchanged. I keep this as one expression in place rather than branching on the sign of MinValue, and I update the comment that claims 7 gives 9.

Separately, the step search divides by powers of ten and compares the space that units need against Length. When range is 0 or MinUnitWidth is 0, that search probably never settles on a sensible step, and the later per-unit arithmetic likely divides by zero. So at the start I clear tickMarks and return early in that case, so the caller sees an empty set rather than stale ticks. Tests should check:
- first tick 10 for MinValue 7, step 5
- first tick -5 for MinValue -7
- an exact multiple such as 10 stays 10
- empty tickMarks when range or MinUnitWidth is zero.